The test suite launches each game by a numbered placeholder such as "005_part" for HardMode, "003_part" for FallDown, "006_part" for Taito and "002_part" for Piano. The class summaries carry the same numbers. Nothing about those strings says which game runs, and the data each game stores is already kept under its real name, for example a "HardMode" folder. Tests should refer to every game by its own name, so that a reader knows at once what is being exercised and the game names line up with the folders where the games store their data.

Each HardModeTests fact builds a GameRun from the string "005_part", and the high-score follow-up does the same with hardMode.DataHome as the second argument. The class summary reads "005_part, HardMode." The assertions, though, already look for the stored list under Path.Combine(hardMode.DataHome, "HardMode", "pisteet.xml"). So the tests name the game one way when they launch it and another way when they look for what it stored. The numeric form is probably a leftover from how the game projects were once laid out. It says nothing about which game a test drives.

The fix is to pass the game's name, "HardMode", to every GameRun and to drop the number from the summary. The same goes for FallDown, Taito and Piano in their test classes, where the run names and summaries change the same way. I could instead keep the numbers and add a lookup table that maps numbers to names. That would only keep the indirection alive. One readable name per game, matching its data folder, is simpler.

GameRun, or whatever it uses to find and start a game, has to accept these names. That lives outside these test files, and I still need to check whether it resolves a project folder, an assembly or a build output by that string, and rename or remap that side to match. The runs that pass DataHome to a second GameRun must still point at the same data root. The stored-list checks, which load "Maija" back in the next run, depend on both runs agreeing on the game's name and folder. The Piano summary ends up as "Piano, the piano.", which is a little redundant but harmless.

No new test is needed. The existing facts pin this down, because a name GameRun cannot resolve would make every test in the class fail at construction. The file checks against "HardMode" and "Taito" data folders confirm that the launch name and the storage name now agree. After the rename, each class should still show its start screen and behave exactly as before.